The controllers in this service hard-code their HTTP status numbers. They use 400 for rejected GETs and missing parameters, 204 when there are no records, and 201 for results. The same literals repeat in every controller, so the response contract is scattered and easy to get inconsistent. The codes should come from one shared, named set that all controllers use. The values clients see today must stay the same, since clients may test for 201 specifically.

Right now this controller returns a JsonResult with a literal StatusCode in four places. The Get handler and the parameter check both answer 400 with an error body whose Codigo is 1. A null certidao answers 204 with an empty CertidaoNegativaContribuinte. Any non-null result answers 201, even an empty list. The other controllers do the same thing with their own copies of these numbers. The duplication is the problem: nothing ties "invalid", "no records" and "success" to one definition.

The shared library under GarbeTix.ZalvaBex has FENRIDEXWebServices.CodigoRetorno. I'm going to replace each literal with INVALIDO, SEM_REGISTROS or SUCESSO and add a using for that namespace. I'd rather reuse that central set than write a local constants class per controller, because the per-controller approach just moves the duplication around. I also don't want to switch to BadRequest() or NoContent() helpers. Those would change the body and content-type handling, and they would push the success code toward 200, which clients might not expect. The JSON bodies, the ContentType and the branching stay exactly as they are.

The one risk is the values. I still need to check that INVALIDO, SEM_REGISTROS and SUCESSO really equal 400, 204 and 201, and that they are ints and not an enum that needs a cast. The same change has to go into the sibling controllers, including both Get overloads where they exist. A test should post to each endpoint and check that the status codes are still 400 for GET and for empty parameters, 204 for a null DAO result, and 201 for a returned list.